In CameraController, the private field that holds the zoom goal is named targetOrthographicPosition. It never holds a position. It stores the orthographic size the camera is easing toward when the player scrolls. Anyone reading the scroll handling or the lerp has to work out that "position" really means size, which is confusing next to the pan code that deals with real positions (positionLastFrame, the bounds). The field should be named for what it holds, so the zoom logic reads correctly. Camera behaviour must not change.

The controller keeps one float, currently named targetOrthographicPosition. Awake seeds it from Camera.main.orthographicSize. The scroll branch resets it to the current size when the scroll direction disagrees with the remaining gap. It then moves it by mouseScrollDelta.y × scrollSpeed and clamps it between cameraData.minCameraSize and cameraData.maxCameraSize. The tween branch keeps it synced to the live size. LerpToOrthographicSize eases the camera's orthographicSize toward it and then calls CorrectBounds.

In every use the value is compared with, assigned from, or written into orthographicSize. The word "Position" is simply wrong. It is worse here because the same class also tracks real positions: positionLastFrame and the bounds fields built from transform.position.

I'm renaming it to targetOrthographicSize, which matches the Unity property it shadows and the method name LerpToOrthographicSize. I considered also reworking how the zoom is stored, for example keeping a delta instead of an absolute target. That would change behaviour, and the current logic is fine. Only the name is misleading.

The field is private, so the rename stays inside this class. I need to update every reference: the Awake initialiser, the sign check and reset in the scroll path, the clamp's input and output, the tween-sync branch, and both uses in LerpToOrthographicSize (the inequality guard and the Mathf.Lerp target). Missing one would not compile, so the compiler catches any leftover.

The field is not serialized, so no scene or prefab data refers to it by name, and there is no migration to worry about. The comments nearby already talk about "size" and "target", so they still read correctly.

Behaviour should be identical. If there is a play-mode test, or a quick manual check, it should confirm three things. Scrolling up still lowers the size toward minCameraSize. Reversing scroll direction mid-lerp still restarts from the current size. A camera that is tweened elsewhere does not snap back afterward.